The UI tests that add a shop or open the menu break when the app shows a plugin update notice at startup. That happens when a shop was added before. The tests should get past this notice so they keep checking the shop-adding flow and the access lock.

The AddShop helper opens the menu at once, then taps "Shop hinzufügen", types the URL and API key, taps "Verbindung prüfen", optionally answers a choice, and taps "Schließen". The app can now show a plugin update notice when it starts if a shop was added earlier. That dialog probably sits on top of the UI and swallows the first "menu" step, so everything after it goes wrong. The simplest fix is to start the command list with "answer OK" and dismiss the notice before opening the menu. Probably the scripted phone tolerates an answer with no dialog present, since AddShop is also used when no earlier shop exists. I still need to confirm that.

The access-lock test has the same problem. Its locked run now begins with "cancel" before "menu", matching the unlocked run. A test should pin down that after the notice is dismissed, the menu and the welcome text "Willkommen beim Shopmanager!" are still reached. Other tests that go through startup may need the same dismissal and need a look.